The loops in the championship item edit screens that apply Validate() results to UI elements are inconsistent. The calendar code calls the tuple parts path/item, while other tabs call them message/element/value even though the first part is passed as the key. Consistent names would make the code readable and stop misuse.

In the calendar code, Validate() returns a three-part tuple, and each loop passes the first and third parts to SetError on the second. The calendar tab names these parts path, item and message in one handler, and path, itemElement and message in the other. The other tab code names them message, element and value. That is misleading because the thing called "message" is passed as SetError's first argument, which is a key, and the real message is called "value". SaveClicked checks Item3 for whitespace, which shows the third part is the message.

I'll use key, element and message everywhere. This is a rename of deconstruction variables only, so positional order and behaviour stay the same. In the calendar handler that adds a race weekend, the name "item" is already taken by the captured selection. That is why I'm not using "item" for the element. No new test is needed beyond the existing behaviour: errors still appear on the right elements.